The cursor's idle auto-hide never works in the running game. CursorService expects its input activity detector from the inspector, but that detector is a registered service that an inspector field cannot hold, so the field stays empty. The container should hand the registered detector to CursorService, so that the idle-hide timer can enable activity detection.

Today CursorService declares inputActivityDetector as a [SerializeField] of the interface type IInputActivityDetector. Unity does not serialize interface-typed fields, so nothing can be assigned there in the inspector. The reference stays null at runtime, and the auto-hide path that is meant to call SetEnabled on the detector never reaches a real object. The detector is already a registered service, probably in the VContainer scope alongside UINavigator. The fix is to mark the field [Inject] like the other injected dependencies, instead of adding a concrete-typed serialized field or a runtime lookup. That keeps CursorService decoupled from the concrete InputActivityDetector.

The test needs to show two things: that the field is injectable at all, and that the injected detector is the one the idle logic uses. I build the component on an inactive GameObject and fill every [Inject] field the way the container would, picking the service whose type matches. I set timeBeforeAutoHide to 1, activate the object and run the loop for a second in half-second steps. SetEnabled should be recorded exactly once, with true. If the field were not injectable, the enabled list would stay empty.